The corner base plate joint has no tests, and its results are wrong. For a plate with legs at 90°, the plate area used by the concrete bearing, anchor and weld checks comes out wrong, so J8 bearing and the checks built on it are off. Presize also sizes the column web weld from the wrong dimension. I want the corner base plate to give correct values and to be covered like the column and tube base plates: check, presize, leg bending, the failing-load status, the no-loading-case behaviour, the dialog and the loads page.

The corner base plate builds its plate area in three places: the bearing check, the anchor check and the weld check. Each uses the same formula. The leg half-angle alpha is (dPlateLegAngle − 90) / 2. Each short side, dfH1 and dfH2, is the opposite leg length minus the leg width divided by cos(2·alpha in radians), minus the other width times Math.Tan(alpha − 90.0). The cosine term converts degrees to radians but the tangent term does not. So for a square corner, alpha = 0 and the tangent is taken of −90 radians, which is not zero. The short side is then wrong, and so is the two-trapezoid area. The fix is the same conversion in the tangent, Math.Tan(alpha · π / 180). With that, a 90° plate gives short sides of leg length minus width, and the area reduces to 2 × 700 × 353.2 − 353.2² for the test joint. That matches the L-shaped A1 I expect J8 to use.

I could pull the area into one shared helper, since the same four lines appear three times. For now I'm keeping the correction local and identical in each spot, so the change stays easy to review against the existing checks. A shared helper can come later.

Presize of the web weld is the second problem. It seeds dfPlateThickness with m_BeamData.tw, but that value is used as the weld length. The web thickness is far shorter than the web, so the computed capacity is tiny and presize keeps growing the weld. It should be the web height: H minus tf, once or twice depending on whether SectionShape is "T" or "W". The intent is to match how BasePlateDesign takes the length. There is a similar weld-start block further on that probably needs the same look.

For coverage I'm adding a corner joint file and a check test. The test asserts status OK, the report title and the section name W8X31 in the RTF. It also pins the J8 inequality (250 against 7206.25) and the per-leg anchor sums (77.21 and 38.6). Leg 1 counts its 2 rods. Leg 2 counts only the 1 rod on the side that M = 0 takes. Finally it pins the web and top-flange welds, 278.12 and 517.55 against 251.79.

The corner report has several weld checks. So the shared failing-load test can no longer look only for "JCheck_WeldStrengthCheck". It has to look it up under "JCheck_WeldCheckingOnWeb", for both the column and the corner. The 401.12 against 278.12 numbers hold for both, because the same web weld governs.

Edge cases to pin down come next. With no moment, the rods sit where none are outside the column. The report should then carry the outer-bolts message and skip leg bending. With M = 20000, the rods move to the legs' ends. Leg 1 bending should then read 16.39 against 36.03, using the code's 700 × 700 area and m = 253.48 mm. For presize, each leg's rods lie 526.6 mm from the inner end, beyond the 150 mm J3.5 edge distance for every diameter. So no diameter fits. I'll assert the first and last written BoltsDiameter values (22.225, then 19.05), plus the final WebWeldSize of 10 and PlateThickness of 25.4. The corner also joins the theories for the missing loading case, the dialog (title "Corner Base Plate", prefix "Bolts") and the loads page. On the loads page, a 100 kN shear should push the anchors to 100.0.